The client code repeats the server-to-Unity unit factor as a bare 0.01 in several places. One of these is the bounds of the instanced draw calls in this file. If the world scale ever changes, these copies drift apart and culling breaks quietly. The factor should come from the single world mapping. A few unclear local names in the same code should also read clearly. Rendering should stay exactly the same.

The instanced draw path builds a Bounds around the near point with a size of range times 0.01 times 2, plus 20. That 0.01 is the same server-to-Unity factor that WorldMapper.ToUnity applies to the centre of those bounds. The centre goes through the mapper, but the size uses its own copy of the number. If the two ever disagree, the bounds no longer cover the drawn instances, and Unity culls batches that should be visible. I want the size to use WorldMapper.Scale so that centre and extent share one source. Matching changes go into the fog hold and end, the building lot span and across, and DrawRange, which all hard-code 0.01 today. I am assuming Scale is 0.01, so behaviour stays the same. Whatever defines Scale still needs checking to confirm that.

While in this file I am renaming m2 in the placeholder builder to merged. It is the mesh that CombineMeshes fills with the coloured parts before they are destroyed and it goes to AddPart as model 0. This is a rename only, and the call order is unchanged. A test should check that the batch bounds size for a given range is unchanged. It should also check that a placeholder still registers one part with the placeholder material and an identity fit.